The W2 history saga handler names its local variables `W2` and `Amended` in PascalCase. That breaks the camelCase convention for locals, and the names mislead: `W2` reads like a type, and `Amended` holds whatever statement the walk has reached, which in the backward walk is not an amended one. Rename these locals so the code is easier to read and matches the rest of the sagas. The history results must not change.

The handler loads the W2 as an untyped object, turns it into a RavenJObject and stores it in `W2`, then records it as the first history entry. It walks backward through the `Amends` keys, stopping if an earlier statement is gone. Then it resets `Amended` to the starting document and walks forward through `AmendedBy` inside a try/catch. A single variable, `Amended`, serves as the cursor for both walks. In the backward walk that name describes it wrongly. `W2` looks like a type name, and it collides with the `W2` namespace segment.

I'll rename `W2` to `w2Json`, because it holds the JSON form of the W2, and `Amended` to `current`, because it is only a cursor. I'm leaving the structure alone. One cursor that is reset between the walks still reads fine. The other sagas are getting the same kind of camelCase cleanup: `company`, `employerEins`, `codesCFSE`, `stats`. This is a rename only. No logic, null checks or break conditions change. I have to catch every use, including the reset before the forward walk and each `W2GetHistorySagaResult` constructor call, so that no reference still points at a stale name.

Since nothing changes at runtime, the existing behaviour is what a test should pin down. Loading a W2 that has both an `Amends` chain and an `AmendedBy` chain should still return the start document first, then its predecessors in order, then its successors. The same holds when a predecessor is missing or a successor fails to load.